The tooltip converter behind LayoutClippedBinding throws when a binding hands it something unexpected. This happens when the bound text is not a string, or when the first value is not a FrameworkElement, for example an unset value. It should quietly produce no tooltip text in those cases rather than raising an exception.

Right now TextIfClippedConverter.Convert does hard casts. It casts values[0] to FrameworkElement and values[1] to string, and the comment there admits that a non-string text throws. A multi-binding can easily deliver a non-string text value, and maybe a non-element in the first slot. Either one turns a cosmetic tooltip into an exception. The converter's result is already nullable, and null already means "no tooltip", so null is the natural answer for bad input.

I'll switch both casts to as-casts. The method returns the text only when the element is non-null, the text is non-null and GetIsLayoutClipped() reports true; otherwise it returns null. The comment gets updated to say a non-string value yields null. ConvertBack stays as it is. The sibling converter in the other LayoutClippedBinding gets the same as-casts but guards only against a null element. Tests should cover a non-string text, a non-FrameworkElement first value, null text, and a clipped versus unclipped element with a valid string.